The tooltip's show/hide animation does not run. The tooltip object's Animator is never picked up, either when the component initializes with a tooltip or when a different tooltip is assigned later. Tooltips should animate in and out, including after being swapped at runtime.

In the initialization block, when `tooltip` is set, the code assigns `TooltipGO` from it. It then checks `_animator != null && _animator.parameterCount > 0` to cache `animatorParameterHash`, but nothing before that check assigns `_animator` from the tooltip's GameObject. So the check probably always sees null, unless `_animator` is set somewhere else. The method that accepts `itemsTooltip` has the same gap: it replaces `tooltip` and `TooltipGO` but leaves `_animator` and the hash pointing at nothing, or at the previous tooltip.

The fix is to fetch the Animator from `TooltipGO` right after `TooltipGO` is assigned in both places. In the setter, I also recompute `animatorParameterHash` from parameter 0 under the same null and parameter-count guard. I'm repeating that guard rather than refactoring because it is small. A tooltip without an Animator stays null, and `ShowTooltip` probably needs a look to confirm it tolerates that. A test should check that assigning a tooltip that has an Animator caches its first parameter's hash, and that swapping to a tooltip without one does not throw.